IntegerSlider's step property is registered under the name "CurrentStepValue" but exposed as StepValue. This breaks XAML bindings, styles and setters that target StepValue by the usual convention. The registered name and the static field should match the public property, so it behaves like any other bindable property.

Right now IntegerSlider registers a BindableProperty called "CurrentStepValue" and keeps it in the field CurrentStepValueProperty. The CLR wrapper reads and writes that property through a property named StepValue. The doc comment even admits the mismatch. Because of it, anything that resolves bindable properties by the "<Name>Property" convention, such as XAML setters in styles or name-based binding lookup, won't find a StepValueProperty field. Change notifications also carry "CurrentStepValue" rather than "StepValue", so a PropertyChanged listener checking for StepValue never fires.

The fix is to rename the field to StepValueProperty and register it with nameof(StepValue), so the name can't drift again. The default of 1.0 and the TwoWay binding mode stay the same, and the doc comment drops the note about the mismatch. Renaming the wrapper to CurrentStepValue instead would push an awkward name onto every caller. Code that still refers to CurrentStepValueProperty needs a look, probably in XAML or view models. A test should check that setting StepValue raises PropertyChanged with "StepValue" and that a style setter on StepValueProperty applies.